When a shelf item is found in the same minute a newcomer knocks at the door, the find's cinematic and the new-arrival screen compete for the same step. The order between them is not defined, and the newcomer's question can end up behind or under the cinematic. The newcomer should be shown first and wait for the player's answer. The find's cinematic should play only after that, and then the turn should end normally. The new-arrival job needs a `--find` run option that reproduces this collision from a new game, so the ordering can be checked end to end.

Today the new-arrival job works in steps. In its first step it kills every survivor beyond three with `Obituary.Flags.DEBUG`, queues the `NEW_ARRIVAL` town event and ends the turn. Later steps answer the newcomers with the accept and reject buttons. Nothing in the job makes a shelf discovery, so a run never has a find's cinematic and a newcomer due at the same minute. On the director side, `CinematicDirector` starts a pending cinematic as soon as the watch reaches its time. It takes no account of a newcomer that `NewArrivalDirector` is putting on screen in the same step, so the two can overlap.

To reproduce this reliably, I make the find myself right after `EndTurn()` in step 0, instead of waiting for the shelf's hourly discovery to happen by chance. I call `Shelf.Discover` in the same way that discovery probably does it. The item is the first `ShelfItemGameEntity` whose `ShelfItem` is non-null and not already in `DiscoveredShelfItems`. The place is the first survivor's `Place.CurrentLocation`, and the finders are the living agents there. At that moment the model is waiting at the door, so `TimeManager.GameWorldTime` is the newcomer's minute, and I log that time. If a new game ever starts with no undiscovered item, `First` throws. I accept that for a debug option, but it is worth keeping in mind. The option is a static `Find` flag, set from the command line, so the existing run without it behaves as before.

To observe the ordering, `Update` checks every frame whether any `CinematicBase` under the director has a `ShelfItemCinematic` source for the item I found. When one appears, I log it once and clear the field so it is not reported again. The log line carries the watch's acceleration state and time, and whether `NewArrivalDirector.LastArrivingAgent` is set. That field is probably set only once the newcomer has been answered, which makes it a simple check that the answer came first. I do this check before the step switch so that it runs whatever step the job is in.

The director itself must remember the newcomer's minute when it hears the `NewArrival` event. While a newcomer is pending at or before the watch's time, it holds back the cinematics that are due. The test runs the job with `--find` from a new game. It should pin down the order in the output: the find is logged with a newcomer at the door, the newcomer is shown and accepted, the find's cinematic then plays with the newcomer answered, and the turn ends with model and watch on the same hour. No exception should appear after the map is reached.